In the dressing window built at boot, the head part list's units never get the long-press behaviour that the scene's inspector option turns on. Tests have to switch the option on by hand before opening the dressing window. The head list should come out of boot with the option already set, so that the game matches the scene and tests rely on boot alone.

LayoutMenus builds the dressing window with one DressingPanel list per part type: head, body and limbs, taken by sibling index. Each list gets isAutoAddListener set to true and an empty on_btn_script. Nothing sets is_add_long_press_func, so it keeps its default on all three lists. The scene has the inspector option on for the head list, which means head units should get setAddLongPressFunc(true) when they are built. Right now MenuTests covers this by setting the field on child 0 of the dressing panel before calling OpenDressing. That hides the gap in boot.

I set the flag on lists[0] after the loop that configures every list, rather than inside the loop, because only the head list carries the option. Body and limbs stay as they are. I also update the doc comment on LayoutMenus to mention it. MenuTests then drops its manual assignment and keeps only a comment. The test should check that, after a plain boot to title and opening the dressing window, the head units are built with the long-press function. That pins the setting to boot instead of to the test's setup.